On the schedule form, unchecking "Repeat task" and saving does not stop the repeat. The schedule stays repeating with its old interval. Unchecking the box should clear the repeat the same way a zero interval already does, so the form reflects what the user chose.

At the moment the save path clears RepeatHours, RepeatMinutes and RepeatUntilTime only when nRepeatHoursBetweenRuns is zero. The comment says plainly that this happens "whatever the checkbox shows". So an unchecked cbRepeatTask with a non-zero ebSkipTime still saves a repeat. The zero-interval branch also never resets TaskRepeat, so the flag can stay set after the fields are wiped.

The smallest fix is to widen that same condition to also fire when the checkbox value is false, and to set TaskRepeat to "N" inside the branch. Both causes then share one clearing path instead of a second copy. The branch reads the checkbox through GetControlValueContaining and casts it to bool; that helper probably always returns a bool for a checkbox, but it needs a look. In the existing test, I assert that the zero-interval case now leaves cbRepeatTask unchecked. I also add a case that unchecks the box on a weekly schedule and checks that on reload both the box and ebSkipTime come back empty.